If the app ends while a save is being written, the save file can be left cut short. On the next start the game does not recover: loading fails, the save manager is left without a usable save, and the start breaks with null errors instead of reaching the chapter map. A truncated save should be treated as no save. The game should start normally, reach the map and write a fresh save.

Today, when loading throws, both initialisation paths log "Error Initializing SaveLoadManager" and go on. But if the exception hits before mSaveLoadFile (or mStaticSaveLoadFile) is assigned, the field stays null, and later code probably dereferences it. In the catch I'll create an empty SaveLoadFile when the field is still null, so a broken file behaves like a missing one. There is also a format problem in the entry Save: when mData is null it writes nothing, not even the id. A reader that expects id, length and data for each entry would then get out of step. I'll always write the id and write a zero length when there is no data, which probably lines up with what the loader expects. The loader still needs a check to confirm it handles a zero length.

WriteSaveFileToDisk currently serializes i_saveload inside the background job. That job runs while the main thread may still be changing the data, and each entry's mDirty is cleared off-thread. I'll serialize into a MemoryStream on the calling thread and let the job write only the finished bytes. This keeps the on-disk content a consistent snapshot, though it does not make the file write itself atomic. A test should cut an existing save down to a few bytes, restart, and assert that the map HUD appears, that no NullReferenceException is logged, and that a new save holds SaveLoadStats.PlayedBefore.